In death match, the "small" arena roll still picks the Tiny size, which falls below the Small floor we want for every mode. Death match should never land on an arena smaller than Small, and the parallel size logic elsewhere should agree on the same size names.

Right now, when `match.mode` is `Game.Mode.DeathMatch`, every size option shifts down one step. `matchSize` becomes Small, `bigScenarioSize` becomes Medium, and `smallScenarioSize` becomes Tiny. The per-player-count switch can then roll that small option and hand out a Tiny arena. The other place that picks sizes still uses the names Mini and Normal, and its comment talks about Normal. So the two places don't describe the same set of sizes, and that code needs moving to Small and Medium as well.

I set the death match small option to Small and leave the non-death-match branches as they are. The ternary then gives Small either way. I keep it anyway so it lines up with its neighbours and is easy to change later. One edge case: in death match the small roll now gives the same size as the default, so for 2–4 players it only matters when it overrides a big roll. I still need to check whether Tiny, Mini or Normal are used anywhere else. A test should cover each active player count in death match and check the chosen size is never below Small, with non-death-match results unchanged.